The supplier order entry screen crashes on page load when there is no order header yet. When uploading attachments, each file's name is taken as the whole path string instead of just its last part. Both should be fixed so loading and uploads work correctly.

In the page-load method, the call to APIHelper.CallAPIAsync for SupplierOrderEntry_PageLoad builds its tuple with orderheader.ShipTo. When orderheader is null, that throws before any request is sent. The tuple already carries ASSETID, which may be blank, and IsAssetEdit is derived from it. So the endpoint probably copes with empty arguments, and passing a null ShipTo through orderheader?.ShipTo seems the least invasive fix. A guard that returns early would skip the load completely, which is not what I want. Whether the server truly accepts a null ShipTo still needs a look.

In the uploadfileimages.ForEach loop, x.Split() with no arguments splits on whitespace. For a path without spaces, LastOrDefault returns the whole path, so filename is wrong. Splitting on '/' gives the last segment. Backslash paths would still come through whole, so I should check the path format the images actually use. A test should cover a null orderheader on load and a slash-separated path producing only the bare file name.